In LetterPowerUp, the random squashed scale that the pop-in animation tweens to is stored in a variable called finalPosition. The name says it is a position when it is really a scale, which misleads anyone reading or changing the effect. Rename it so the code says what it does, with no change in behavior.

The spawn effect sets the localScale to 0.3 and builds a vector. With even odds it squashes either the Y or the X axis by up to 30 percent. It then passes that vector to DOScale with an OutBounce ease over 0.25 seconds. The vector is only ever a scale target, but it is named finalPosition. The name suggests a DOMove or a position offset, and that could lead someone to edit it wrongly. Rewriting the expression or pulling it into a helper would also work, but a plain rename to finalScale fixes the confusion with the least churn.

The variable is local, so the only use to update is the DOScale call that follows. The random logic, the later shrink to zero, and the rotation tween all stay exactly as they are. No test should need to change, because the scale targets and timings are the same before and after.